When the family is already loaded in the project, placing it fails, because the load call reports no success and no symbol is returned. Separately, clearing unused parts starts one index too early and zeroes a part that was just set. Both need fixing so that reruns and part values work.

Right now `placed` comes from `LoadFamilySymbol(root3, famName3, out symbol)` inside a transaction. If the family is already in the document, that call probably returns false and leaves `symbol` null, so everything after it treats the placement as failed. If the load fails, I'll search the document for an existing `FamilySymbol` whose `Name` matches `famName3` and whose family name matches the file name of `root3` with no extension. Then `placed` depends on whether a symbol turned up. Matching on the family name as well keeps a same-named type from another family from being picked. Reloading or overwriting the family would be heavier and could change existing instances. That is not needed here.

In the zeroing loop, starting at `hd_loc_dst.Length - 1` clears `part_(Length-1)`, which the code above probably fills with a real value from `borlst`. Starting at `Length` keeps it, and the comment changes to match. A test should check that a second run on a project that already holds the family still places it. It should also check that the last used part keeps its value while parts from `Length` through 40 read zero.